The desktop client's bootstrapper no longer compiles and does not start cleanly. Inside the bootstrapping namespace, the application mode enum and the SDK `Configuration` class no longer resolve to the types they are meant to. Building the container also throws when no smart-card (winscard) provider is available. On top of that, the application controller is registered with the container builder after the container has already been built.

The bootstrapper should build, and it should start even when there is no card provider. Switching between session mode and copy-card mode should keep working as before.

The bootstrapper tracks the current mode in `_applicationMode`. It sets this to None in the constructor, to Session in `StartSessionMode`, and to CopyCard after any rebuild when leaving session mode. Every one of those places qualifies the enum as `Bootstrapping.ApplicationMode`, but the enum lives in the Model namespace. The class also has an `ApplicationMode()` method, so an unqualified name would be confusing. I'll qualify each use as `Model.ApplicationMode` rather than adding a using alias. That keeps the choice visible at each site, and the values themselves do not change.

The SDK settings object has a similar problem. The app has its own `...Desktop.Configuration` namespace, so a bare `new Configuration(...)` inside this namespace binds to that namespace and not to the SDK class. I'll write it as `Sdk.Desktop.Configuration` and leave the arguments and the `EnableCsp` and validation settings as they are.

At runtime, `_winscardProvider` can be null. Autofac's `RegisterInstance` refuses null, so one missing provider stops the whole container build. I'll register the provider only when it exists, rather than registering a dummy, because a dummy would hide the missing provider from anything that depends on it. The catch is that any component that takes the provider as a dependency will now fail when it is resolved instead of at build time. I still need to check which controllers need it and whether they are resolved on the path that runs without a provider.

The last `RegisterInstance(_applicationController)` call runs after `Build`, so it does nothing. `IApplicationController` is already registered as a single instance before the build, and resolving it right after the build produces the one instance for that container. I'll drop the late call and leave a comment explaining why. This matters for the copy-card path, which disposes the SDK and rebuilds the container. Each rebuild needs a fresh controller from the new container, not a stale registration left on an old builder.

Other files also need attention so the project compiles. Some of them still reference the removed Web namespaces and a HelperClasses using. A view model compares against an old `Authentication.Statuses.Login` value, which now needs to be `AuthenticationStatus.Authenticated`. An `Environment.Exit` call now clashes with a namespace and needs to be written as `System.Environment.Exit`. A test should pin down a few things. Configuring the container with a null winscard provider should not throw. Resolving `IApplicationController` twice from one container should return the same instance. After `StartCopyCardMode` runs from Session, the mode should read CopyCard, and if the rebuild fails, the mode should remain Session.